The outline, polyline-data and user-settings types this editing code relies on have had their members renamed. This file still calls the old names (CollectDivisions, GetExtent, MoveEdge, Offset, MirrorAcross, the HorizontalLabels/VerticalLabels properties, polylineData.Recalculate and UserSettings.Current.GetOwnerWindow), so it no longer compiles. The file should call the current names so the project builds again. Ruler ticks, edge resizing, translation, mirroring, axis labels, polyline refresh and the overwrite prompt on export must all behave exactly as before.

The frame editor here works almost entirely through Frame.Outline. It asks the outline for ruler divisions and the opposite edge coordinate when building ticks. It moves one edge when a span is resized and shifts the whole outline when the frame is dragged. It mirrors or transforms the outline alongside the rebar and dimension figures. It also reads and writes the horizontal and vertical label arrays keyed by code. Outside the outline, it refreshes the data of each polyline it keeps when it cleans up the polyline list, and it uses UserSettings.Current to get a parent window for the "file exists, overwrite?" message box. All of these members now carry different names on their owning types, so every one of these call sites is a compile error.

The fix is a mechanical retarget to the current names. CollectDivisions becomes BuildTicks and GetExtent becomes GetEdgeCoordinate. MoveEdge becomes ShiftBoundaryPoints, Offset becomes TranslatePoints and MirrorAcross becomes TransformPoints. HorizontalLabels and VerticalLabels become XTags and YTags. Recalculate on polylineData becomes SetTruss, and GetOwnerWindow becomes FindNewListForm. The arguments stay exactly as they are. I won't add wrapper methods or aliases under the old names. Other call sites in the project, such as the DrawingFile overwrite prompt, are moving to FindNewListForm as well. Keeping two vocabularies for one API would just invite the same drift again. I'm assuming the renamed members keep their old semantics, since nothing in this file's logic is meant to change. I still need to check SetTruss(false) and FindNewListForm in particular, because those new names don't obviously describe "recalculate" and "owner window". If either does something different, the rename stops being behaviour-neutral.

The label code needs some care. The array is read into a local, changed in place when a matching Code exists, or grown through GeometryHelpers.AppendItem by ref and then written back to the outline. That only works if XTags and YTags are still settable properties holding the same FileRecord array type, and if a null value is still allowed. The existing comment relies on a null array taking the append path. The flag f still picks horizontal versus vertical, so XTags has to map to what HorizontalLabels meant and YTags to VerticalLabels. Similarly, the ruler path converts the tick result with ToArray and passes !HorV to the edge query. BuildTicks still needs to return a List<int> and fill t_cstcs. The edge query has to keep the same axis convention.

Other files in the project hit the same renames, and more still. Examples include GetThickness becoming GetFirstEdgeLength and several VerClass colour constants getting readable names. Those get updated separately. In this file I only touch the call sites that fail to compile and leave the surrounding logic alone.

For verification, the first check is that the project builds. After that, a regression test should confirm that ruler ticks and the edge coordinate for each side and orientation match the earlier values. Resizing a span by a given vector should move the same boundary points, and dragging by vt should translate every point. Mirroring should transform the outline consistently with the rebar models. Setting a label for an existing code should overwrite the text, and setting one for a new code should append, including when the array starts out null. The overwrite prompt should still skip the file when the user answers No.